The chart animation module calls the strip-chart helpers and the calibration-permission refresh through qualifiers whose names are unclear and that no longer match the project's readable modules. Reading or changing this code is hard: it is not obvious what "Hgjqwnyi35" does or which module owns it. The module should call these helpers and the permission refresh under their readable names. Chart animation, the min-marker and working-point updates, and the permission refresh before an online address reset should behave exactly as they do now, with the same arguments.

ChartAnimator drives the 2D strip-chart animation for each open calibration. In three places it checks `LastDatoX_Grid(1)` and `LastDatoX_Grid(2)`. If either is "no", it calls `UpdateMinMarker(i)`. Otherwise it marks `ChartVar_ValidAnimationPoint` True and, when the strip channel and active-strip tests pass, calls `UpdateWorkingPoint` with the row's `MinEdit`/`MaxEdit` and the page. Every one of those calls goes through `apUwtN4N1vqDmGc7W8t.StripChartHelper`. In two online reset paths it also calls `oG3t1yqo2CRm5PIC7Q7.CalibrationFlags.Hgjqwnyi35(False)` before reinitialising `StaticTableStartAddress`. These names are unclear. The rest of the project is moving to readable modules, so the calls either point at owners that are going away or are at least unreadable.

The need is to retarget the calls, not to change behaviour. The strip-chart calls go to `CalibrationViewHelper.StripChartHelper` under the same method names, `UpdateMinMarker` and `UpdateWorkingPoint`. The permission refresh goes to the `CalibrationFlags` module. That module exposes several entry points for different callers: `SetEnabled`, `SetOnline`, `UpdateCommandState` and `AbilitaDisabilitaMenu`. All of them forward to the same refresh with the caller's `forceRead` argument. This call site sits in the online path, just before the table address is reinitialised, so `SetEnabled` is the entry I use, still with False.

I could add an `Imports` alias so the old short qualifier keeps working. That would keep the unclear names alive in exactly the place I want to clean. I could also drop the qualifier and rely on project-wide imports. For `CalibrationFlags` that works, because it is a top-level module and I call it unqualified. For `StripChartHelper` I keep the explicit `CalibrationViewHelper.` prefix, because a bare `StripChartHelper` could become ambiguous if another namespace holds a type of that name. Whether one does still needs a look.

Every argument must stay identical; only the qualifier changes. The left/right strip branch uses `d_riga` with `pagina_corrente` in one call and `d_x` with `pagina_destra` in the other. The `MinEdit`/`MaxEdit` casts through `RigaClass` index the matching page, so a careless edit could swap them. The `Call` keyword and the surrounding `Is2dVisible`, `GetStripChannelIndex` and `is_active_strip` conditions remain untouched. The two reset sites differ slightly: one reads `DbMisBasePuro_get` without parentheses inside `ContainsKey` and the other with them. I leave both as they are.

Beyond this file, I need to confirm that `CalibrationViewHelper.StripChartHelper` really provides `UpdateMinMarker(Integer)` and `UpdateWorkingPoint` with the six-argument signature these calls use. I also need to check for any other caller still using the old qualifiers. Those would break once the old owners disappear, so a search across the project is worthwhile. The old qualifiers should not be left resolvable in parallel.

A test should pin down that the module compiles against the new owners. It should also check that, for a calibration with a "no" grid flag, only the min marker updates and `ChartVar_ValidAnimationPoint` is not set True by that branch. With valid flags and an active left strip, the working point should update with the current page's bounds. In the left/right case, each side should use its own page. When online with a loaded form, the reset path should still run the permission refresh before reinitialising the start address.